The single-image vectorize dialog (ImgVecSng) has no test. It should be covered: OK with no picture file chosen should show a clear message, and with a file it should try to start the outside vectorizer. That keeps the dialog's behaviour from regressing unnoticed.

ImgTests already drives image dialogs through the Dialog, Run, Ctl, MsgOf and ImageFile helpers, and the test just above checks that an inner exception has the expected type after a TargetInvocationException. ImgVecSng has no such coverage. Its Accept_Click probably guards on an empty FilTxt first and then starts an outside vectorizer program. That program is not installed in the test environment, so the most I can pin down is the guard message and the failure when the process cannot start.

The test should open the dialog with a Drawing in place and click Accept with no file. It should assert the exact text "Select an image file first!". Then it sets FilTxt to a generated image and clicks again. Run uses reflection, so the failure arrives as a TargetInvocationException, and its inner exception should be a ComponentModel.Win32Exception. That is what a failed process start would likely raise. I should confirm this against the dialog's code. Finally it disposes the form, as the other tests do.